Under SANS 10100, the design anchorage length for plain mild steel (R250) comes out at about double the tabulated value. For example, a 12 mm R250 bar in C20/25 concrete should get 40φ (480 mm), not roughly 80φ. This overstates detailing lengths and needs correcting, with a test that locks the right value in.

In Sans10100Provider, the anchorage factor Kd has a table for Y450 that starts at 40 for fcu ≤ 25. Every other grade falls through to a second table that starts at 80 and then steps to 76, 64 and 58. That fallback is where R250 ends up today. The doubled numbers don't fit plain bars. Working 0.87·250 / (4·0.28·√25) gives about 39φ, so 40φ is the right table value at fcu 25. I'll give R250 its own branch with bands at fcu ≤ 25, ≤ 30 and ≤ 45, and 29 above that. The existing fallback stays as it is for any other grade. I'd rather not widen the Y450 branch to cover R250, because its bands differ (35 at ≤ 37, 27 at the top).

In CoreRulesTests I'll add a test asking the SANS 10100 provider for C20_25, R250 and a 12 mm bar, and assert that ValueMm equals 40·12. That pins the lowest band and would catch a fall back into the doubled table. The higher fcu bands still need separate checks.